The RemoteDesktopPage constructor names its parameters ID and Group. Those names do not match their types, RemoteDesktop and IdCardsNode, and they break C# parameter casing conventions. That makes the constructor confusing to read and call. The parameters should get clear camelCase names with no change in behaviour.

Today the constructor takes a RemoteDesktop called ID and an IdCardsNode called Group. It passes both to a new RemoteDesktopControl and sets the page Text from ID.Text. Calling a remote desktop object "ID" and an ID-cards node "Group" misleads the reader, and the PascalCase looks like a type or property name. I'll rename them to remoteDesktop and idCards so each name follows its type. I'm not choosing something like "group", since the type name says ID cards, not a group. The rename only affects the three uses inside the constructor: the control construction, the Text assignment, and the signature. The rest of the constructor already uses the RDP field and needs no change.

Callers pass these arguments by position, probably, so they keep compiling. Any caller using named arguments such as ID: or Group: would break, so I still need to search for those. A test only needs to confirm the page still builds with the right Text and a docked, enabled control, the same as before.